Collected eggs come back after the game restarts. Each egg's collected flag is saved under a key that does not stay the same between sessions. So an egg the player already picked up shows up in the field again and can be counted a second time. Collected eggs should stay gone across restarts.

Right now EggsScript builds its PlayerPrefs key from "eggs" plus gameObject.GetInstanceID(). It uses that key in Start to decide whether to deactivate the egg, and in the collision handler to record the pickup. Unity does not keep instance IDs stable between sessions, so the key written on pickup probably won't match the key read after a restart. The egg then reappears. The separate "eggs" counter keeps going up, so the player could collect the same egg again.

I'll build the key from gameObject.name instead, because a name set in the scene stays the same from one load to the next. The catch is that this only works if every egg has a unique name. Eggs that share a name would also share a flag, so I need to check the scene's egg names. A test should collect the egg, quit and reset the engine, reload, return to the field, and assert that "egg" is inactive while the tamer stats still show 1.